The end-to-end program tests leave traces on the machine and can clash with other tests. When no database exists under the common application data folder, the runner copies one in so the program can start, but the copy is left there after the run. The next run, or a real install, then finds a database it never had. The program also touches other machine-wide files, such as its settings and update folders, and its tests currently share a collection with the database tests. Wanted: these tests clean up what they create and run alone, not alongside other tests.

Right now ProgramRunner, on start, creates the Bellevex folder under CommonApplicationData. If BellevexDB.mdf is missing, it copies DefaultDB.mdf from the test host's base directory into that folder. On dispose it closes the window, joins the UI thread for up to 30 seconds and deletes the temp script file, but the database stays. I only want to remove the database when this runner made it. A developer's existing database must not be deleted. So I record whether the file was absent when the runner is constructed, in a readonly _madeDB field. The copy step uses that flag, and dispose deletes DBFile only when it is set. I take the reading once, at construction, so the copy and the cleanup agree even though the file exists by the time dispose runs. The folder itself I leave in place, since it may hold other things.

The second problem is parallelism. ScriptTests is in the "Database" collection, which only keeps it serial with the tests in that collection. But the program also uses settings and update folders that other tests may probably touch. I define a "Program" collection with DisableParallelization = true and put ScriptTests in it, so xUnit runs it on its own. Whether anything else belongs in "Program", or still needs "Database", is worth a check across the test project.

A test should pin down two things. On a machine with no database, a run leaves none behind. On a machine with one, the existing file survives a run.